The attribute tables that back the property grid and the Blockly script picker have several wrong rows. Type 18 gets no attribute builder. The transition value, the gauge offset, the roller mode and the text font either write to another attribute's key or show the wrong label. The picture background shows colour labels on its picture rows. The text-slider attributes come back without their widget type. Users therefore edit or script the wrong field, for example picking the transition value gives "mode" instead of "b0.Trans.val". Each row should carry its own key and label, and every widget type should get its attributes.

The delegate table in this file maps widget type numbers to builder methods. Slots 15, 16 and 17 get the text, slider and list builders. The next assignment writes GetBarAttr into slot 6 again, where a comment already admits it changes nothing. Slot 18 therefore never gets a builder. That slot clearly belongs to GetBarAttr, sitting between 17 and the picture builder at 19. Any lookup of attribute groups for type 18 comes back with nothing, or fails, depending on how the caller treats an empty slot. Writing GetBarAttr into slot 18 instead of 6 fixes this without touching anything else in the table.

The rest of the problems are row-level copy slips. Each ControlAttrModel or ControlAttrGroupInfo pairs a display name looked up in ControlAttrName.hashtable with a script key. The key is what gets edited and what ends up in generated script. In the transition group, Trans_Val carries key "mode", so it duplicates the mode row and the value can never be addressed. In the gauge, Guage_Rofs reuses "y". In the roller-style rows built by GetTextSlider, the last row shows Txt_Roller_SelColor but is keyed "mode". In the text group, the "font" row shows the Txt_Size label. In the picture background, where bgType is 1 the "pic" and "pic2" rows show Bg_Color and Bg_Color2, and in the later builder's case 1 branch the "pic" row shows Bg_Color. For each one I need to decide whether the label or the key is the wrong half. Keys such as "pic", "pic2", "mode" and "font" match the attribute names the widgets actually have, so I keep those keys. For Trans_Val and Guage_Rofs I fix the key, and for the others I fix the label by pointing them at Bg_Pic, Bg_Pic2, Txt_Roller_Mode and Txt_Font.

Those four hashtable names may not exist yet. I still need to check ControlAttrName and its resource source. If any is missing, the `as string` lookup yields null and the row shows a blank label, so those entries have to be added alongside. I also considered leaving Txt_Roller_SelColor on the row and adding a separate "selcolor" key. But nothing suggests the roller exposes such an attribute, and the row sits where the mode setting belongs.

GetTextSlider builds its attribute but never sets attr.type, so the result keeps ControlBasicAttr's default. Every other builder I can see sets the type. I set it to wid_type.TXT_SLIDER so consumers that branch on type treat it correctly, and I trim the doc comment that describes the missing type.

The display-info code elsewhere has a related crash. It reads each browsable child property's type via GetValue(...).GetType(), which throws when an attribute currently holds null. Switching to pdChild.PropertyType there, and to pd.PropertyType in GetSysPar, gives the declared type regardless of value. That matters once rows like "font" or "pic" are correctly keyed, because those are plausible candidates to be null.

Tests should pin down the behaviour users see. Picking the transition group and its value entry in the Blockly picker should produce "b0.Trans.val". A gauge with Par2 set to 1 should end its groups with "x", "y" and "rofs". Type 18 should return a non-empty group list. Setting t0's txt to null should leave GetAttrInfo("t0.txt").DataType as string.